In the Acadia register map's word box, typing an address beyond the 3072-byte image does not always get refused. 0xC00 is refused, but 0x2000 wraps round and reads or writes the word at address 0, which silently corrupts the image. Any out-of-range address, including one that parses as negative, should be refused for both word read and word write, and leave the buffer unchanged.

ReadWordText and WriteWordText parse the typed hex and then apply And &HFFE. That does two jobs at once: it clears bit 0 to align to a word, and it also throws away every bit above bit 11. The bounds check that follows, addr + 1 >= Buffer.Length, only ever sees the truncated value. 0xC00 survives the mask and is rejected, but 0x2000 becomes 0 and passes, so the write lands on the first word. I want the mask to do only the alignment, so I'll use And Not 1 and let the existing length check see the real address.

Once the high bits are kept, a hex literal such as FFFFFFFF parses through CInt to a negative number, and clearing bit 0 keeps it negative. The length check alone would let that through and index below zero, so both functions also need an addr < 0 guard. I keep the plain Or because both sides are cheap and have no side effects. For the test, I'll extend the existing word test: snapshot a clone of Device(0).Buffer, write to "2000", and assert the buffer is unchanged. That pins down the wrap-around case that used to hit address 0. The comment can name both 0xC00 and 0x2000 as the typed addresses that are refused.